When a butterfly is swatted, the local variable holding the spawned dead-butterfly instance is named almost the same as the prefab field it is made from, differing only by letter case. That makes the kill code easy to misread or mistype. The two should have clearly distinct names, with behaviour unchanged.

In the kill branch of Butterfly, I call Instantiate on the serialized field deadButterfly and cast the result to a Transform. That result is stored in a local called deadbutterfly, which differs from the field only in the case of one letter. When Field.hana is 10, the code then doubles that local's localScale. The code is correct today. The risk is that one wrong keystroke would scale the prefab asset rather than the spawned copy, and a reader has to look closely to tell which one is being touched.

I am renaming the local to newDeadButterfly so it is plainly the fresh instance. Renaming the field instead would reach further, because it is probably assigned in the Unity inspector and a rename could lose that serialized reference. Only the declaration and the scaling line inside this branch refer to the local, so both change together and nothing outside the method is affected. Behaviour should stay identical: with hana equal to 10 the spawned corpse is twice the size, and the prefab itself is left unscaled.